The Qualcomm composers do not agree on which message identity names the status snapshot. Some use QualcommStatusSnapshotResponse, some QualcommStatusSnapshot, and some Qualcomm_Request_StatusSnapshot. The CDMA forward fundamental channel rate composer also uses a separate service-configuration identity from the one its peers use. Each composer should depend on and filter the same identities its decoded messages actually carry, so it receives them reliably.

Right now CdmaFfchRateComposer declares dependencies on MessageIdentity.QualcommStatusSnapshotResponse and QualcommService_Configuration_Response_Log. Its receive predicates in the Choice check those same two identities before handing QualcommServiceConfiguration and QualcommStatusSnapshotResponse messages to their handlers. Some sibling composers use QualcommServiceConfiguration for the configuration message, and the snapshot identity varies from file to file. The probable cause is that several enum members name the same message. When a composer's identity differs from the one the decoder stamps, its predicate never matches and the handler silently never runs. I'm settling on Qualcomm_STATUS_SNAPSHOT and QualcommServiceConfiguration everywhere.

I keep the attribute and the predicate in step in each file. If the declared dependency and the filter differ, the composer either is not subscribed or drops what it gets. The same edit is needed in the frame-size, MCC, EVDO color code, RFCH, access-channel and general snapshot composers. It is probably also needed in others I still need to check. Afterwards I should see whether the old enum members are still used anywhere. A test should feed a snapshot and a service-configuration message carrying the chosen identities and assert that both handlers fire.